The designation numbers enum has been given new, consistent names. This service-condition sizing form still uses the old dryness-fraction name and refers to the report-sections enum by a short qualifier, so it won't build. It needs to compile against the renamed designations, with its labels and comments still landing on the right rows.

The form loads the dryness row's symbol, designation and comment text with `Utils.GetSymbolDesignationText` and `Core.DAL.Designations.DesignationNumbers.Dryness_fraction_of_wet_steam`, but only when that row is shown. Before that, after all rows are registered, it calls `_cc.UpdateSizing` with `Designations.ReportSectionsEnumeration.SizingServicecondition`. The enum now uses names like `_SIZING_SERVICE_STEAM_DRYNESS`, so the old member no longer exists. I'm also writing the `UpdateSizing` argument out as `Core.DAL.Designations`, the way the neighbouring call already does, instead of leaning on a using-alias or import that may have moved.

This is a rename, so behaviour should not change. The dryness text should still load only inside that conditional branch, and the comment area should still start from the current sizing. Other forms get the same renames in their own files. A test should check that the dryness row still shows the correct designation text when it is visible, and that it stays untouched when the row is hidden.